Dragging a MenuWindow only moves it up and down; horizontal drag movement is ignored, so the window cannot be repositioned sideways. Windows should follow the drag on both axes so users can place menus where they want.

Right now the drag handler computes `_dragPosition` with both x and y, but when it writes the transform it keeps `transform.localPosition.x` and takes only `_dragPosition.y`, so the horizontal part of the drag is thrown away. The comment there says as much. To get horizontal dragging, I want to write `_dragPosition.x` as well as `_dragPosition.y`, and keep the z value the code already uses, `transform.position.z`.

Once x is applied, the starting value matters. `_dragPosition` is set to `Vector3.zero` during setup, so a window that isn't at the origin would jump to x of 0 the first time it's dragged. Seeding it from `transform.localPosition` avoids that. The existing branch that resets `_dragPosition.y` from the transform may need an x counterpart; that branch still needs a look. A test should check that a drag with pure horizontal movement changes localPosition.x, and that the first drag frame causes no jump.